The worker that pushes order revisions to Bit has misspelled member names: the list of already-pushed revisions is called `_sendedRevisions`, and both overloads of the method that pushes an order are called `SentOrder`. That name reads like a past-tense flag or event, not an action. Elsewhere in the plugin there are similar slips (`GetBalnce`, `DoCheckn`) and some parameter names that do not match what they hold. These make the code harder to read and search. The names should say what they mean, and behaviour must not change in any way.

In this worker, `_sendedRevisions` is a lazily built list. On the first useful tick it is filled with the revisions of every order that `PluginContext.Operations.GetOrders()` returns. After that, the worker picks orders whose revision is not in the list and whose `OpenTime` is more than 20 seconds old, and passes each one to `SentOrder(IOrder)`. That overload decides which client and phone to use. For an `IDeliveryOrder` it takes the delivery's own `Client` and `Phone`. Otherwise it looks up the first customer id and that client's main phone. It then calls `SentOrder(IOrder, IClient, string)`, which serialises the order, calls `SetOrder`, and on success logs the send, records the revision and runs `SuccessSentOrderAction`. The logic is fine. The trouble is only that the names are ungrammatical and that `SentOrder` sounds like a state rather than a verb.

I plan a pure rename: `_sendedRevisions` becomes `_sentRevisions`, and both overloads become `SendOrder`. I am not merging the two overloads or changing how the list is seeded. Either of those would change behaviour, and I want this change to carry no risk. The null check that seeds the list, the `Contains` filter, the `Add` after a successful send and the dispatch from the one-argument overload to the three-argument one all keep their current form under the new names. The log message text stays exactly as it is.

Overload resolution is the one thing to watch. After the rename, `SendOrder(order)` and `SendOrder(order, client, phone)` still differ by arity. The delivery branch passes an `IDeliveryOrder`, which binds to the three-argument overload as it does now. Every call site inside the class, including the one in the loop over unsent orders, has to move to the new name. Both methods are private, so nothing outside should break. It is still worth a search to be sure.

I am doing the related fixes in other files as part of the same change. `GetBalnce` becomes `GetBalance`, `DoCheckn` becomes `DoCheckin` (including its recursive call and its call sites), and `paymentType` in `TryDeleteBonuses` becomes `paymentTypeId`. The local variables in the guest request handler take the names of the request parameters they come from. Any callers of `GetBalnce` outside these files still need a check. No new tests are needed, because the build is the real check. If there is a test for the worker, it should confirm that an already-recorded revision is not sent again.